In the Stock game's hall, chat messages spoken by other players never show up. The chat panel opens and lets you type, but lines the server pushes back are dropped, so the hall chat stays empty even for your own messages. It should work like the chat in the other games. A sent line should reach the server with the right game type and trumpet flag. Pushed lines should appear with the speaker's name, and trumpet lines should carry the "(小喇叭)" tag. The other Stock hall features (levels, level prizes, records, rank) also need end-to-end coverage so they don't regress.

The stock selection window, StockScenarioSelectionUI, already has a ResSpeak(JSONObject data) handler, and its body is empty. Whatever the server sends for a StockSpeak push is received and thrown away. The window also owns a chat component. In the setup path where it calls Init() on each roomplayer, the chat never gets initialised. That explains the symptom: the panel's widgets exist, but nothing fills the visible log. The fix is to hand both responsibilities to the existing chat component. I call chat.Init() alongside the roomplayer initialisation and forward ResSpeak to chat.ResSpeak(data). Probably the shared chat component already does the formatting and input validation used by other games. Reusing it avoids duplicating colour tags and the empty-input check inside the stock window. I still need to confirm that its ResSpeak reads the same fields this push carries: uid, nickName, content, type, isTrumpet.

For the chat test I want the whole round trip. The steps are: open the small chat, hit send and world with an empty field, and expect "发送内容不能为空" with no StockSpeak request counted. Then type "今天买什么", send, and check the request. Its content should match, gameType should be 7, and isTrumpet should be 0. Next I push two StockSpeak messages, one plain and one with isTrumpet 1. The trumpet line must render as the orange "(小喇叭)" prefix followed by the yellow name and the text. The plain line renders as the yellow name and the text. Asserting the exact colour markup pins the formatting, not just the presence of text.

The other test covers the rest of the Stock hall, which lacks end-to-end coverage. Clicking the guanqia entry must send StockGetGKInfo. With the fixture's progress at level 16, the level-10 prize shows as available (Image1), level 5 shows as taken (Image2), and level 1 shows the passed marker. Clicking level 2 pops the description "第2关：收益达到2%" with its 200-coin reward. Confirming it sends StockJoinGoldRoom with gk 2 and difen 0.

The prize edge cases matter most. Clicking an already-taken award (level 5) must only show "当前奖励已领取" and send nothing. Clicking the available one must send StockGetSpecialPrize with gk 10, open the GetPrizeUI gold text, and flip that award to the taken image. I assert the server saw exactly one StockGetSpecialPrize. That covers both the taken-award click sending no request and any double send from the claim path.

Records and rank round it out. zhanji must request StockGetUIDRecord for uid 10001. The stock list shows max, min and average profit. Colours follow sign: red for positive, green for the -4% minimum. Rank shows the player's own row at 5%, and the test's comment notes 20000 won over 4 games. A list item shows 30%. These depend on the stock.json fixture, so its numbers have to match these expectations. I'll check it carries level progress, the taken level-5 prize, the record figures and the rank entries.

A shared constant for the HallUI and StockCustomsUI page paths keeps the long object paths readable. Neither test should rely on fixed waits. Game.Until and Game.Shows cover the asynchronous UI updates, and Device.Screen() goes in the failure message so a broken layout is visible.